The Kingdee K3 common helpers only work where the real COM components are registered and OLE DB is available. On a runtime without COM activation, or where a ProgID such as "K3CommonDataAccess.CDataAccess" isn't registered, every late-bound call fails. On a runtime without OLE DB, turning an ADODB recordset into a DataTable fails too. We want these helpers to fall back to managed classes marked with the matching ProgID and still copy recordsets into tables, so the code can run and be tested off a full K3 install. The default-taking DB conversion helpers should also get short forms with sensible defaults.

Today every late-bound path goes straight to System.Type.GetTypeFromProgID. That covers InvokeComMethod, GetComObjectProperty and GetComObjectPropertyString in this file, and probably the data-access, currency/log, class-link, access-check and selector callers elsewhere. When the ProgID isn't registered, the result is null and the next Activator.CreateInstance or InvokeMember blows up. On a runtime that doesn't implement COM activation, the lookup throws NotImplementedException. Either way, nothing built on these helpers can run outside a machine with the K3 COM components installed.

I want one lookup that every caller shares. It asks the runtime first and falls back to managed types carrying a [ProgId] attribute with the same value. Sprinkling try/catch at each call site would miss callers and scatter the policy, so I'll put a static GetTypeFromProgID on Util and point the existing call sites at it. The runtime answer wins whenever it's non-null, so registered components behave exactly as before. Only NotImplementedException is swallowed; other failures still propagate to callers.

The fallback scans AppDomain.CurrentDomain.GetAssemblies(). Some assemblies can't load all their types, so I'll catch ReflectionTypeLoadException, use ex.Types, and skip the null entries it contains. Scanning is expensive, so hits go into a dictionary, all under a lock because these helpers are static and may be hit from several threads. Misses aren't cached, and that is deliberate. An assembly holding the type may load later, so a miss returns null and the next call rescans. The lookup is still nullable, just as the runtime's was, so callers that don't check null keep their current failure mode.

The recordset conversion, which the data-access class probably reaches through Util.ConvertRecordSetToTable instead of its own OleDbDataAdapter blocks, keeps using OleDbDataAdapter.Fill first. If that throws NotImplementedException, I copy the rows by hand. I cast to ADODB.Recordset and walk it with EOF/MoveNext from wherever the cursor currently sits. For each field, I add the column on first sight, typed from the value's runtime type, or object when the value is null or DBNull. Then I store the value, or DBNull.Value when it is null.

Some edge cases remain in the manual path. If a field is null in the first row, its column stays typed as object, which is fine. A later row with a differently typed value in an already-typed column could fail on assignment. An empty recordset gives a table with no columns, which differs from what Fill would probably produce. Releasing the recordset moves out of the using block and runs after either path through Util.ReleaseComObject, so the release still happens whichever path runs. I'm also adding one-argument DbDateTime, DbString and DbDecimal that default to DateTimeInitial, string.Empty and 0. Callers can then drop the repeated default arguments.

Tests should pin down several things. A class marked [ProgId("K3CommonDataAccess.CDataAccess")] in a loaded test assembly must be found when nothing is registered, and a second lookup must return the same cached type. An unknown ProgID must return null rather than throw. InvokeComMethod should then work end to end against such a stub. For the recordset path, with OLE DB unavailable, a recordset with a few rows, including a null field, must yield matching columns, row counts and DBNull cells. The new overloads should return their defaults for null and DBNull.